The main LociScan form still uses designer-default names for several controls: two panels are called panel1 and panel2, and a label is called label7. One panel holds the marker-type options, the other holds the data-structure options, and the label captions the variety-identification threshold. In the event handlers these names hide what is being enabled, disabled or hidden, which makes the form code hard to read and maintain. The controls should get descriptive names that match their roles. Runtime behaviour and layout should not change.

The form code touches these controls in a few places. When btnOpenDataCSV_Click starts, it disables panel1 and panel2 so the marker type and data layout cannot be changed while a file is chosen. If the user cancels the dialog, it enables them again and clears m_DataPath and txtDataFilePath. The mismatch branch re-enables them as well. That branch shows the "Data don't match marker type" warning and then moves focus back to btnOpenDataCSV. In the cmbVarietyIdentifyMethod handler, label7 is hidden together with the threshold radio buttons and text box when TDP or TDP-reciprocal is selected, and shown again otherwise. Nothing there is wrong. The names simply say nothing about what they refer to.

I am naming them plMarkerType, plDataStructure and labVarietyThreshold. These follow the pl and lab prefixes already used on this form, such as plScanMethod and labLociFilePath. A rename has to be applied in every place the name appears, or the build breaks. In the designer file that means the field declarations, the constructors, Controls.Add, SuspendLayout/ResumeLayout and the property blocks. In the code-behind it means every handler that uses the names. The designer file probably also sets each control's Name property and has comment headers, and those should change too. Other places may still use the old names, such as a resx entry or another handler, and they still need a look. A search for panel1, panel2 and label7 will find them.

There is no logic to test. The checks are that the project compiles and the form looks the same. Opening a CSV and cancelling should still re-enable both panels. Choosing TDP should still hide the threshold caption.